Game events are raised through several separate event-id enums, such as GameLogic.MYEVENTID, GlobalRoot.STGameEvent and CGameEvent.EventType. This lets the same event end up with different values depending on which name the sender uses. Every raise site should use one shared event id, so senders and handlers agree on the value.

In CharManager, the goal-shoot start and the forced position change both raise a CGameEvent cast from GameLogic.MYEVENTID. This happens at GOAL_SHOOT_START and MY_FORCE_CHANGE_POS. The Character partials do the same kind of thing with CGameEvent.EventType, CGameEvent.EGameEvent and GlobalRoot.STGameEvent. When a handler listens under one enum and the sender casts from another, the uint values need not match, so the event can be missed without any error.

I'm moving everything onto CGameEvent.CGameEventId. It has global-using aliases so the older names resolve to the same type. I'm not adding mapping tables between enums, because that keeps the duplicates alive. In this file I only swap the enum and keep the (uint) cast and the arguments, including scorechar, as they are.

Other call sites still need a look for any remaining GameLogic.MYEVENTID references. That includes the tip-out and intercept events, which are raised as plain numbers. A test should raise GOAL_SHOOT_START and MY_FORCE_CHANGE_POS and check that handlers registered under CGameEventId receive them.